The oldest-expiry check on receipts misses older batches when the article's batch stock is already loaded, for example after the first scan of that article. In the batch-stock mode the check then quietly passes, so a later-expiring batch is accepted without the operator being told that an older one exists. The check should compare against the loaded batch stock whether it was just fetched or loaded earlier, and still ask the operator as it does on a first load. The comment claiming that cached stock passes on purpose should go.

The oldest-expiry check in the main form works on a stock table, dtBestandChaPosAltestesVerfalsdatum. In the batch-stock branch it calls belPos.Artikel.GetLagerBestandChargen with the mandant, article number and variant, and sets chargeBestandAusVorhandenExist. It fills the table from belPos.Artikel.ArtikelLagerplatzbestaendeChargen only inside the inner block that does the loading. That block is probably guarded so that stock already loaded is not fetched again. When the guard skips the load, the table stays null. Further down, a null table means the check returns its pass value at once. The comment above that return even says batch modes with cached stock are covered this way, so the early exit is documented as intended.

That documented pass is the bug. Stock is cached, for example, when the article was scanned before, and the second scan matters just as much. If CH-01 expires before CH-02, scanning CH-02 should still trigger the question. The data is already on the article object in ArtikelLagerplatzbestaendeChargen, so nothing is missing. It simply never reaches the local table.

The smallest fix is to read the table from belPos.Artikel.ArtikelLagerplatzbestaendeChargen after the inner block, so it is set whether or not the load ran. I considered dropping the guard and always reloading. That would also work, but it adds a database round trip on every scan and throws away the caching the guard is there for. I also considered checking for cached stock just before the null test. That scatters the batch handling across two places. Moving one assignment keeps the branch self-contained, and the null test again means only "no stock could be obtained". I will cut the comment down to that meaning. The pallet-stock branch below is separate and I am not touching it.

Edge cases: if the cached property is itself null, for example because the article has no batch stock, the null test still passes the check. That matches the first-load behaviour, since that path assigns the same property too. The chargeBestandAusVorhandenExist flag is still set only when the load actually runs. Whatever reads it later should probably get a look to confirm it does not depend on the assignment I am moving.

The test should pin down the cached scenario exactly. It builds a receipt of kind "EN" in mode UnterBestandAusChargenBestandJaAusPalettenBestandNein and a position for article B200 whose reference batch CH-02 expires 2027-09-30. It calls pos.Artikel.GetLagerBestandChargen(0) beforehand to simulate the earlier scan. It wires session, database, tools, mandant and current position into an uninitialised frmMain by reflection and scripts the answer to prompt 5262 through SollbelegTests.Answers, resetting it afterwards. It then invokes checkAltersteVerfalsdatum and expects false, which shows the older CH-01 was found. Finally it checks that _aktuelleBelegPosition is still set, so the position is not thrown away with that answer.